The item upgrade panel script is hard to read and maintain. It is full of redundant explicit casts, such as casting to Object before null checks, casting to Component to reach gameObject, and casting ints to object in string concatenation. It also wraps every button listener and timer callback in an explicit delegate constructor, and uses throwaway temporaries for one-shot values. Please tidy the script into plain, idiomatic C# that matches how the other PursuitZombieMain UI scripts are being cleaned up. Behaviour must not change: item counts, the count label text, and the "no money" popup timing should work exactly as they do today.

Right now the script wires its two upgrade buttons ("Item0/btnUpgrade" and "Item1/btnUpgrade") with `new UnityAction(...)`. `ShowNoMoney` checks and registers `ShowNoMoneyHandler` with the timer service through `new TimerCallback(...)`. The handler guards itself with a double-negated comparison, casting both sides to `Object`, and then reaches the text's gameObject through a cast to `Component`. `UpdateItem`, `AddCount` and `DecItemCount` each hold a value in a local only to use it once. None of this is wrong, but it hides the intent, and the same pattern is spread across the sibling UI scripts I'm cleaning at the same time.

Method group conversion covers the delegate wrappers. `AddListener(this.OnAddItem0)` and `PursuitZombieTimers.Inst.Add(1f, 1, this.ShowNoMoneyHandler)` compile to the same delegate creation. Once `UnityAction` is no longer spelled out, the `UnityEngine.Events` using goes away. The one thing I want to be sure of is that `Exists` still finds the handler. It is handed a fresh delegate each call either way, so whatever comparison it does is unchanged. Delegate equality is based on target and method, not on the instance.

The null guard is the part that needs care. I rewrite it as `_txtNoMoney == null || _txtNoMoney.gameObject == null`. That keeps the same logic: the old `!(a != null) || !(b != null)` form is just this expression with the negations pushed through. Because `_txtNoMoney` is a UI `Text` and `gameObject` is a `GameObject`, both comparisons still go through UnityEngine.Object's overloaded equality. Destroyed objects still count as null. I am not swapping in `?.` or `is null`, because those would bypass Unity's overload and change behaviour for a text that has been destroyed but not yet collected.

The string and arithmetic cleanups are simple. `"：" + (object)GetCount(key)` becomes plain int concatenation, which calls the same `ToString` and produces identical label text. Inlining the temporaries in `AddCount` and `DecItemCount` keeps the read-then-write order on PlayerPrefs, so the first-run seeding of 3 items for each key still works. The `Language.GetStr("数量", false)` call and the key paths stay untouched. Other scripts in the same namespace get the same treatment, including `UpgradeSoldier`, the bullet upgrade UI and the reward-ad button script. I'll keep their null checks on Unity types going through the overloaded operators as well.

There is no logic to test beyond "nothing changed", so a check should pin down the observable behaviour. With empty prefs, after init both "Item0" and "Item1" read 3. `AddCount` and `DecItemCount` move the stored value by the expected amount. The count label reads the localized prefix, then "：", then the number. Calling `ShowNoMoney` twice in a row registers only one timer. The handler does nothing when the text has been destroyed.